Perfect Counter currently fires on any powered-attack or Omnislice hit that has a dealer, even when the hit lands on some other creature, such as an ally or an enemy. It should trigger only when the relic owner is the one being hit. Otherwise it flashes and pays out in situations where nothing was countered.

The handler receives the target, the amount, the dealer and the card source. Today it only returns early when there is no dealer, or when the hit is neither a powered attack nor from Omnislice. The target is never checked. The block comparison then reads Owner.Creature.Block against the amount. When an enemy hits some other creature and the owner happens to hold exactly that much block, or when a non-enemy dealer hits anyone at all, the relic fires even though the owner wasn't struck.

The simplest fix is to add target != Owner.Creature to the early-return guard. Doing it there means the block check below always refers to the creature that is actually taking the hit. Non-enemy dealers still skip the block-equality check, but now only when they hit the owner. I'll update the comments to match.

Tests should cover three cases: a hit on another creature never flashes, even when the block matches; an enemy hit on the owner with exactly matching block still triggers; and a mismatched block does not trigger.